The sawblade snaps its vertical position to one of two lanes. To do it, it puts the target height into a throwaway int local, then copies that local onto the position. This indirection obscures simple intent. The snapping should read directly as "set y to -4 or 4," with behavior unchanged.

In SawbladeScript, two places pick a lane with Random.Range(0, 2) and write the result to ran2. Both use the same pattern. They declare an int x as -4 or 4, copy transform.position into temp, assign temp.y = x, and write temp back. The int gets implicitly widened to float, so assigning the literal straight to temp.y gives the same value.

I keep the copy-modify-assign of the Vector3, because transform.position is a struct property and can't be mutated in place. Only the extra local goes. Pulling both branches into a helper would be tidier, but it is beyond a mechanical cleanup. The same pattern probably appears in the wrecking ball, level and player scripts, and I want those to read the same way. A test would only need to pin that the blade ends at y = -4 when ran2 is 0 and at y = 4 otherwise, with x and z left alone.